In the test where the configurator is given a wrong password, the check that nothing is asked runs straight after the edit click. The refusal reaches the panel later, as it would before a real user's next click. So the assertion can pass without checking anything. The test should let the window run on first, so that any question raised afterwards is caught.

Right now the test sets CONFIGURATOR_STUB_PASSWORD to "wrong" and calls withUser("admin", ...) on a lambda that only clicks btnCfgDistEdit_Click. It then asserts the result is empty and that configTimestamp has not changed. The refusal probably comes back to the panel asynchronously through the dispatcher. A prompt raised in reaction to it would appear after withUser has already gathered what was asked, so the empty check can pass for the wrong reason.

I'm making the lambda a block. After the click it calls MainWindowFixture.PumpUntil with a condition that is always false and a limit of 1, so the window runs on for that bounded stretch, the way it would before a user's next click. A real condition would be nicer, but the panel offers nothing clear to wait on, and the pump has to stay inside withUser so that any prompt is still counted. The timestamp assertion stays as it is. The test now pins down that no question shows up once the refusal has been handled.